Image camera control and image focus control requests sent to the system service are not handled. The dispatcher has no route for them, so the camera image and focus settings a client asks for never reach the device side. These requests should be routed like the other device requests.

The request dispatcher in SystemService switches on REQ_TYPE and sends each known command to its handler, for example DEV_PTZ to Req_PtzControl. RequestImageCameraControl and RequestImageFocusControl have no case, so they fall through and are never forwarded. I am adding both cases and pointing them at one handler, Req_ImageCameraControl, which takes the request by ref the way Req_PtzControl does. The two commands are probably forwarded to the same destination manager, so one handler avoids two copies of the same code.

Separately, the CallbackEvent and CallbackRequest delegate types nested in this class are going away. OnCallbackEvent and OnCallbackRequest stay, so the delegate types must now be declared elsewhere. Any code that refers to them through the class needs checking. A test should send each of the two image-control commands and confirm each reaches the expected manager.